The Print menu item in the main form produces no report: nothing appears for the selected period. Users need a printable report of the log for that period. The top of every page should carry the control-station details (bush, well, SU number, motor power and rated current) in one row, with the period under it. Below that comes a table of only the columns ticked under "Отображать столбцы", seven columns to a page, with any remainder on a last page. A settings entry that is missing from the settings dictionary should leave its field blank rather than break the report.

`CreateReport` has an empty body today, so choosing Print gives nothing. The data it needs is probably already prepared elsewhere in the class: `G_infoDataSet` with the MainTable, ColumnsName and Options tables, the page count `G_pageNumber`, the remainder `G_residue`, the chosen column names in `G_aryWithColumnsName`, and the service-column widths in `G_aryWithServiceWidth`. I still need to confirm that these are filled before `CreateReport` runs. My job is to turn them into a FastReport report and show it.

I will build the pages in code instead of loading a fixed template. The number of columns depends on which columns the user ticks, so the page count and each page's layout change from run to run. Page i (counting from zero) gets columns 7i to 7i+6. The last page gets only `G_residue` columns, and only when `G_residue` is not zero. When it is zero, the last page is simply full. Each page is landscape and has three parts. A report title holds five fixed-width cells for the Options fields and, on a second row, a period line built from `[Options.startTime]` and `[Options.endTime]`. A page header shows the column titles through `[ColumnsName.Title_N]`. A data band bound to MainTable shows `[MainTable.<name>]` in the same positions. Two small helpers keep this readable. `AddText` makes a bordered text object. `GetColumnWidth` returns the stored width for a service column, 2.2 cm when that width is 0, and 1 cm for a parameter column. Service columns are those whose index is below `G_aryWithChService.Length`.

There is a second problem. The settings loop builds `SELECT p<id> FROM settings ...` from `_aryWithOptions[i, 0]`. When a setting is absent from settings_dictionary, that entry is null, and the query becomes a bare `p` column, which probably makes the read fail. For such entries I will skip the query so the value stays empty. The report header then shows, for example, "Куст " with nothing after it instead of failing.

The report needs its own error handling. Any exception while building or showing the report is written with `Trace.WriteLine` and reported to the user with a MessageBox saying the report could not be built. A `finally` block disposes `G_report` and sets it to null, so a failed or finished print does not keep a stale report object. This assumes `Show()` returns only after the preview is closed; I should check that it does not dispose the report while the preview is still open. The file needs the System.Diagnostics, System.Drawing and System.Windows.Forms usings for Trace, RectangleF and MessageBox.

Edge cases: `G_pageNumber` has to match the column count, or the index `7 * i + k` will run past `G_aryWithColumnsName`. That depends on how the caller computes the page count, which I should confirm. Column widths are in report units, which is why every size is multiplied by `Units.Centimeters`.

A test should go through the UI. It sets a period on the params control, clicks mPrint, and captures the previewed text. With eight columns it should find Page1 holding the seven service and parameter headers and only the rows inside the period, and Page2 holding the single remaining column. After one column is unchecked in the column list, it should find one page with the seven remaining columns, no Page2, and exactly the three rows for the period. In both cases the header block should show the SU labels and the period line.